The statistics view for experiments cannot be built from a panel alone: there is no public way to create a StatsProvider with sensible defaults for its title, size and filters. Users want to pass just the Avalonia panel and get a working "Statistics" view, consistent with the other experiment views. The build also needs to keep resolving the Experiment type correctly.

StatsProvider keeps its settings in internal fields: selfRef, hostPanel, titleText, subtitleText, sizeValue, transformFn, reducerFn, conditionEvent and initState. CreateRenderer fails through FailInit while initState is below 1, and there is no public constructor that sets it. I am adding StatsProvider(Panel). It creates selfRef with null, stores the panel, and sets the title to "Statistics", an empty subtitle and size 640. The transform is ResultSetIdentity, the reducer is ResultSetPassthrough, and the condition is an Eventive over AlwaysTrueFilter. It then points selfRef back at itself and sets initState to 1 as the last step, so the guard passes. The sibling providers (SignalProvider, ChartProvider2, TableProvider, TextReportProvider) get the same kind of constructor, so the views stay uniform.

In CreateRenderer, the bare Experiment type name is probably ambiguous now that other types have been introduced. I am fully qualifying it as Simulation.Qualeto.Experiments.Experiment, and doing the same in the sibling providers. A test should build a StatsProvider from a panel and check that Title returns "Statistics". It should also check that calling CreateRenderer no longer hits FailInit.